Several local variables in the Welvira wrapper code have names that don't match what they hold. MPsdExpr stack helpers call a temporary `mlin`, which suggests a linear expression. Results are called `meshgrid` or `error` when they are just the returned operation result. This misleads readers and makes the wrapper harder to maintain. Rename them so each name says what the variable holds, with no change in behavior.

In the Stack overloads that take an MPsdExpr and a single PsdExpr, and in the two VStack overloads that pair a PsdExpr with a double, the single expression is wrapped in a new MPsdExpr of shape `RebuildWith(1)` or `new Shape(1)`. That wrapper is then passed to MHelper.Stack or the generic Stack. The local is named `mlin`, which probably comes from an MLinExpr overload and is wrong for a PSD expression. I'll rename it to `psdExpr` in all four methods. It doesn't clash with any parameter, since those are `exprs`, `expr`, `axis`, and `num`. Argument order stays as it is: filler first or second, and axis `-2` for VStack.

The same cleanup applies elsewhere. In MConstr's Reshape, GetItem, and the long indexer, the dynamic return is named `meshgrid`. The SubCast, DotCast, and PlusCast helpers call theirs `error`, though they check its error state and then cast it to the result type. I'll call both `result`. This is purely a rename of locals, so nothing about signatures, error checking via WelviraException.CheckError, or the Squeeze after integer indexing changes. I'm choosing rename over restructuring, for example folding the check into a shared helper, to keep this review trivial. The existing stack and indexing tests are enough; a build plus those tests should show no behavioral difference. Other MHelper overloads probably still use `mlin` for non-linear types and need a look.